Remove the active-drawing-changed event from the drawing-events file. It is no longer needed there, and it drags Prism and the Cad UI namespace into a file that should only describe a finished drawing. Trimming it keeps the file small and its dependencies minimal.

This file defines DrawingFinishedEventArgs, which holds a list of Eyeshot entities. It also defines a Prism PubSubEvent called ActiveDrawingChangedEvent, with args carrying a DrawingViewportLayout and a nullable ElevationDrawingViewModel. Only that second event needs Prism.Events and FendeVio.Modules.Main.UI.Cad. So I am deleting both classes and the two usings, and leaving DrawingFinishedEventArgs exactly as it is.

Before deleting, I still need to find every place that publishes or subscribes to ActiveDrawingChangedEvent. Each of those has to be removed or moved to whatever mechanism replaces it, or the build breaks. Another file gains a Region alias for devDept.Eyeshot.Entities.Region, probably to settle a name clash that shows up as usings shift. I should also check that nothing relied on these usings coming in through this file. There is no new behaviour to test. The check is that the solution compiles and that switching between drawings still updates whatever used to listen for the event.